The field that tracks when the trick-input window expires is named as if it held the time remaining, but it actually holds an absolute point in real time. A comment exists only to warn readers of this mismatch. Please give it a name that says what it holds, so the progress-bar and expiry logic reads correctly without that caveat and nobody is tempted to treat it as a duration.

When the trick input activates, the code stores Time.realtimeSinceStartup plus INITIAL_TRICK_ACTIVATE_DURATION in _trickActivateDurationLeft. In the ACTIVATED case of Update, it subtracts the current real time from that value to get seconds remaining. It clamps the result at zero with Mathf.Max and divides by INITIAL_TRICK_ACTIVATE_DURATION to feed _trickExpireProgressBar.sliderValue. It calls OnTrickFailed and Reset once the current time passes the stored value. So the field is a deadline, and the name "DurationLeft" contradicts how every reader of it uses it. The existing comment admits as much. The honest fix is to rename it to _trickActivateDeadline and shorten the comment to simply state that it is an absolute real-time deadline.

The alternative the name suggests is to store a real remaining duration and decrement it each frame. I'm not doing that. It would change behaviour: it would need a per-frame delta, and it would have to choose between scaled and unscaled time, whereas the current realtime-based math stays as it is. The rename is purely mechanical. I still need to check for any other references to the old name, such as a Reset implementation or other places that assign it, probably within this class since the field is private. Behaviour should be unchanged. The slider still reads 0.4 with 1.0 s left of 2.5 s, and failure still fires only when realtime strictly exceeds the deadline.